After calling getExchangeparameter, callers decide success by comparing the first two characters of gcErrormessage against a prefix, but each caller expects a different prefix. Here the check expects "No". Every caller should agree on one success marker, "OK", so that successful lookups stop being treated as failures.

At present this method calls getExchangeparameter and then checks whether the first two characters of loLdcommon.gcErrormessage equal "No". If they do not, it closes the connection when it is open and returns null. Other call sites look for "Ok", "00", "43", "SL", "21", "E0" or "E~" instead. The library has one convention, and these checks cannot all match it. Whichever caller disagrees with it aborts even when the lookup worked. The fix is to compare against "OK" here, and the same goes for every other caller. I am not adding a shared helper at this site. The comparison stays inline and only the expected prefix changes, along with the comment that documents it.

Substring(0, 2) still throws when the message is shorter than two characters, so that case still lands in the catch, as the comment says. The match is case-sensitive, which means "Ok" does not count as "OK". A test should confirm that a message starting with "OK" lets execution continue, and that anything else, "No" included, closes the connection and returns null.